In the order-sending path, the flag that records whether the user backed out of the order confirmation dialog has the meaningless name `b`. It should be renamed so its purpose is obvious to the next reader, with no change to how orders are sent or cancelled.

When the ShowOrderConfirmWindow setting reads "1", this handler declares a bool `b` and counts the orders to send. It then shows OrderConfirmWindow modally and sets `b` to true when DialogResult is null or false. If `b` is true it returns before viewModel.SendOrder() runs. The comment already explains that closing the dialog without a result counts as a cancel, but the variable name doesn't match it. I'm renaming it to `cancelled`. I could inline the condition into the early return, but a named flag keeps the intent visible beside the comment, so a rename is the smallest clear change.

Behaviour must stay exactly the same. A null result and a false result both return early, and a true result falls through to SendOrder. This is part of a naming cleanup alongside similar renames in the view model, such as `value2` to `divisor` and `list2` to `entries`. No other callers depend on a local variable, so nothing else needs to change. A test of the three dialog outcomes would still hold.